The customer-creation test does not check the display text of the contact's category. It only checks the numeric category id (174). We want the test to also confirm that the category name, "普通联系人", comes back correctly. A broken label lookup should make the test fail.

The test looks up the saved customer with Find(custid). It then compares an array of expected values against the matching fields of the result: custname, contactid, name, business, sex, cm_sortid, provincename, city, step, and so on. For the category, only cm_sortid is checked, against 174. If the category's readable text came back empty or wrong, nothing would catch it. The returned object probably exposes a cm_sortext field that holds that text. I should confirm the field exists and is filled by the query behind Find.

I'll add found.cm_sortext right after found.cm_sortid in the actual array. I'll put "普通联系人" at the same position in the expected array, between 174 and "北京市". The two arrays are compared by position, so both insertions must land at the same index, or every later field will be misaligned. I'm hard-coding the literal because that is the name the fixture's category 174 is expected to have. The step text, by contrast, is read from sys_options. If category names turn out to be configurable, a lookup like Single could be used instead, but the literal keeps the test readable.